The CRM opportunity entity classes, CrmOportunidadesClase5 among them, still depend on the old library namespace and on an external facade. Each class has a using directive for Libreria_ORP.OrathorServicesFacade. Each also derives from and refers to BusinessObject and PersistenceStateEnum through Zalvovex.Renrerix.Lib. The project wants these entities to rely only on the Core namespace and its own validation attributes, so they build without the old library or the facade. The entities' behaviour has to stay exactly the same: same properties, same validation messages, same change tracking.

Right now CrmOportunidadesClase5 lives in Zalvovex.Renrerix.Core.CRM but inherits from Zalvovex.Renrerix.Lib.BusinessObject. Its property setters call ChangePersistenceState with Zalvovex.Renrerix.Lib.PersistenceStateEnum.Modified, and Copy overrides a method that takes a Lib BusinessObject. The file also imports Libreria_ORP.OrathorServicesFacade, although I can't find anything in it that uses a type from that namespace. The validation attributes are written with the full name Zalvovex.Renrerix.EvilAttributes. So the entity is still tied to the old Lib assembly and to the facade, even though its namespace says Core.

The fix is to point each reference at the Core equivalents. The base class, the enum in the setters for IdOportunidadClase5, Nombre and Activo, and the parameter type of Copy all move from Lib to Core. I drop the facade using. I also shorten the attribute references to EvilAttributes.ValidateRequired, ValidateMaxLength and ValidateNotBlankString. Because the file sits inside Zalvovex.Renrerix.Core.CRM, C# looks up the enclosing namespaces when it resolves a name. The short EvilAttributes name therefore binds to whatever EvilAttributes is reachable from Core.CRM, which is probably a Core.EvilAttributes that is meant to replace the old one. I need to confirm that this namespace exists and has the same three attribute types with the same constructor signatures. If it doesn't, the name falls back to Zalvovex.Renrerix.EvilAttributes, and the shortening has no effect.

I could add a using for the Core namespace or an alias instead. Spelling the full Core name in the base class and enum references matches how these files are written, so I keep that style. The short attribute form keeps the declarations readable.

I have to keep the Copy override exactly in step with the base class signature. If Core.BusinessObject declares Copy with a different parameter type, the override fails to compile. Those attribute messages and limits — 10 for IdOportunidadClase5, 100 for Nombre — stay unchanged, as do IsKeyChanged and the property names passed to ChangePersistenceState. GetClone and the DataContract and DataMember markings are left as they are. The sibling entities need the same treatment, including CrmOportunidadesClase4Sub, CrmOportunidadesClase5Sub and CrmOportunidadesClientes. Anything that stores these objects as Lib.BusinessObject, such as collections, data access code or services, probably needs its references updated too, and I still need to check those.

A test should build a CrmOportunidadesClase5 and change each property. Setting the same value again should not change the persistence state. Setting a new value should mark the object Modified, and changing IdOportunidadClase5 or Nombre should also set IsKeyChanged. Copy from another instance should carry over all fields. Validation should still fail on a missing or blank Nombre, and on a Nombre longer than 100 characters, with the same messages as before. The same assertions are worth repeating for the sibling classes.